When DfaFilter.RemoveImages reads a corrupt DFA file, for example one whose tie-point count points past the end of the file, the read throws and the input file stays locked. The file should be released even when reading fails, so callers can retry, fix, or delete it.

Today RemoveImages creates a DfaReader, opens the input, copies header fields, and then calls the ReadAll* methods one after another. r.Close() is only reached if all of those succeed. If any read throws, the reader is never closed, and its handle probably stays open until finalization. To fix this I put the Open, the header copying and all the ReadAll* calls inside a try block, and move r.Close() into a finally. I use try/finally rather than a using block because I don't know whether DfaReader implements IDisposable, and Close is the call the code already makes. One thing to check is whether Close is safe to call if Open itself threw.

The test should corrupt a real file. It finds the "@TPs_NUM_TPS" key in the bytes, overwrites the count after it with 1000, and asserts that RemoveImages throws EndOfStreamException. It then opens the input with FileShare.None, which can only succeed if the reader has released the file.